The battle test behaviour uses the placeholder name `obj` for every lambda parameter. It does this in the oil-cost logging, in setting up attackers and defenders, in the turn loop's liveness checks, in target selection and in the settings lookup. As a result, the reader has to work out from context whether a given `obj` is a `UnitTest` or a `UnitSettings` entry. I want these parameters to carry names that say what they hold, so the battle logic reads clearly. Behaviour must not change at all: same unit counts, same ordering, same logs, same targets chosen.

Across this class, every `ForEach`, `FindAll`, `FindIndex` and `Find` lambda names its parameter `obj`. The oil total in `Log` multiplies each unit's count by its `oilCost`. The setup code copies attackers and defenders into `all` with a first-shot time of 1 divided by speed. The turn loop checks whether any unit from index `i` onward still has a count above zero. Target selection filters `all` to living enemies. `Get` finds the `UnitSettings` whose type matches. None of that logic is wrong. The only problem is that `obj` says nothing, and in `Get` the same name means a different element type than everywhere else.

For the lambdas over `UnitTest` lists I will use `unit`. It reads naturally in conditions like `unit.count > 0` and `unit.isAttacker != attacker.isAttacker`. In `Get` the parameter is a `UnitSettings`, not a unit. Calling it `unit` there would blur the two types again, so I will name it `unitSettings`. I considered something shorter, such as `s`, but that would only replace one vague name with another.

I need to check for clashes before renaming. Target selection already has a local `target`, and `Log` has a `ref string target` parameter. Neither is named `unit`, so nothing is shadowed there. In `Get` the outer parameter is `t`, so `unitSettings` cannot collide with it. C# rejects a lambda parameter that reuses an enclosing local's name, so if any method had a local named `unit` in scope, the compiler would catch it. The build is therefore the first check. The lambdas inside the object initialisers for `attackers` and `defenders` are also fine: `count`, `type` and `nextAttack` are member names, not locals, so renaming the parameter does not touch them.

Semantics should be untouched. `FindAll` still returns a fresh list, so sorting by preference reorders only the copy. `FindIndex(i, ...)` still starts at `i`. The idle check still compares `idle.Count` with the number of living units. `Get` can still return null for a type with no settings entry, and its callers still dereference the result. That null case stays exactly as it is; the rename neither fixes it nor makes it worse.

The same kind of cleanup is happening in nearby files. The camera input handler's `obj` becomes `handler`, and the remote action callback's `obj` becomes `result`. Elsewhere, `tween`/`tween2` become `iconTween`/`ratingTween`, `num` becomes `league`, `read` becomes `actionJson`, and a leaderboard `GameObject obj` becomes `entryGameObject`. So this class should match that convention and not stay the odd one out. Nothing outside the class refers to lambda parameter names, so no callers need to change.

For testing, the key is that output is identical. I would run a fixed attacker and defender setup through each turn mode, including `Single`, `UntilDeath` and `MultiFire`. For each, the five log strings should match the current output character for character: the starting defender and attacker logs, the turn log, and the remaining-units logs. That confirms the oil totals, the shot ordering, the target picks and the early stop message "No unit can change the battle any more" are all unchanged.